The enemy step-sound timing setup in Start is hard to read. The expressions that compute the seconds between left and right footsteps, and the faster interval used when backing up, carry an extra cast and redundant parentheses around the argument array passed to the enemySpeed lookup. This is part of a wider tidy-up of noisy leftover code across the scripts. The two intervals should read more cleanly while the timings stay exactly as they are.

In Start, secondsBetweenLeftRight and secondsBetweenLeftRightBack each come from a dynamic expression. It looks up directorScript.enemySpeed at index type through RuntimeServices.GetSlice, divides 1 by the result, and multiplies by 1.3f or 0.5f before unboxing to a single. The argument array for GetSlice is written as a new System.Object[]{type} wrapped in an explicit (System.Object[]) cast and an extra pair of parentheses. The cast does nothing, because the expression already has that type. It only makes two very long lines harder to scan.

I'm keeping the change narrow. I drop the cast and parentheses and leave the new System.Object[]{type} argument itself. I could also rewrite the whole expression as typed arithmetic, reading enemySpeed directly as a float array and computing 1f / speed * 1.3f. That depends on how enemySpeed is declared on the director script and whether it is reachable with a static type, which I'd still need to check. It also risks changing whether the division is done in integer or floating point. The comment promises speed 2 gives 0.65 s and the back-up interval gives 0.25 s, and the dynamic operators decide those types at runtime. So I keep the RuntimeServices calls as they are.

Nothing else in this file needs to change. The comment still holds: type must be set through SetType before Start runs. The related cleanups elsewhere, such as typed splat instances and simpler colour-alpha assignments, follow the same theme but are independent. A check should confirm that an enemy with speed 2 still gets a 0.65 s step interval and a 0.25 s backing-up interval, and that the project compiles.